In VisualFx, `SpawnSpark` takes a VoiceEngine argument it never uses, and `Draw` takes an optional `SKPaint paint` parameter that nothing relies on. These dead parameters make the signatures suggest dependencies that do not exist. Remove them so the API says only what it actually needs.

Update calls `SpawnSpark(engine)` when the engine is in Record or Play and a random roll falls under dt * 18. SpawnSpark only uses `_rng` to pick an x offset and then calls `SpawnSparkCore(x, 0.42f, 90)`, so the engine argument is dead weight. Draw's optional `paint` parameter defaults to null. It probably goes unused in the body too, but I still need to check the rest of Draw before dropping it. Because it is public, I also need to search the project for callers that pass a paint argument. I'm removing both parameters rather than putting them to use, because nothing in the drawing or spawning logic needs them.

SpawnSpark is private, so fixing its one call site in Update is enough. Draw keeps the canvas, dest, engine and time parameters, so existing callers that pass only those four still compile. Behaviour should not change, so a test only needs to confirm that sparks still spawn and render while recording or playing.